The pearl buff code still uses the old skill set (Chop, Mine, Cook, Fish). The rest of the game is settling on the four bird labors: Build, Explore, Fight and Forage. Bird generation, the pay utilities and the labor code already use these. The pearl buff needs to pick from the same four skills, show the right bead icon and title/description text for each, and base its skill cap on the matching labor. Without that, this code no longer lines up with the skills people actually have, and it probably stops compiling once the old names go.

Right now the pearl buff builds a list of Chop, Mine, Cook and Fish and picks one at random with `UnityEngine.Random.Range`. Two switches on `skillModifier.Type` then choose a bead icon and a pair of text ids. `SkillCap` takes the highest `MaxSkill(SkillType.Chop)` among available people. The surrounding code, such as `GardenHelper`'s `birdSkills`, the `PayUtil` icon switch and the explore/forage/build labor loops, now speaks only of Explore, Forage, Build and Fight. So these four old names are the odd ones out, and the `SkillType` enum is probably losing them.

I'll map the old names one to one onto the new ones so the assets and strings don't move. Chop becomes Build and keeps the yellow bead and ids 142/147. Mine becomes Explore with the white bead and 143/148. Cook becomes Fight with the orange bead and 144/149. Fish becomes Forage with the green bead and 145/150. This pairing also matches `PayUtil`, where Build uses "buT" and Explore uses "exT", and it keeps `SkillCap` reading the first slot, now Build. I'd rather keep the existing ids and icons than invent new ones. The selection stays uniform over the four types and stays independent of the cap. The `DriftwoodIslandSerializer` using probably has nothing left to serve here, and I'll confirm that before dropping it.

Each switch must keep exactly four cases so no type falls through to an empty icon id or unset text. A test should check three things. The rolled pearl type is always one of the four new skills. Each type maps to its bead icon and title/description pair as above. The cap follows the highest Build max among available people only.